Some facade tests fail depending on run order. When tests that load Mono's System.Web or WCF run first, the configuration is gone by the time a facade first reads its connection string. The facades should reach the fleet database no matter which tests ran earlier.

The FleetDatabase setup starts a process, waits for it to exit and asserts its exit code is 0. It does nothing to the facades. Those facades, ConfigurationFacade and its siblings in the BusinessFacade namespace, read their connection string once, the first time they are used. If a test that pulls in Mono's System.Web or WCF runs before that, the configuration has probably been taken away, and the read comes back empty. Reading the configuration inside each facade again would spread the fix across many types. Pinning a single test order is fragile.

So right after setup I will loop over every type in the BusinessFacade namespace of that assembly and run its static constructor through RuntimeHelpers.RunClassConstructor. That caches the connection string early. Open generic type definitions have to be skipped, because they cannot have their class constructor run. A test should pass whether the facade tests run before or after the System.Web and WCF ones.